A clan donation test assumes the donating player starts with zero level progress. That assumption breaks whenever the fixture, or the earlier join flow, gives the player some progress first. The test should check only the XP that the six donations earn, whatever progress the player had beforehand.

The test sets up the server and joins Harbour Lights. It then donates card 1 six times toward Northgate's request, and the comment notes that each donation gives 5 XP. At the end it asserts that `levelProgress` on customer 3's player 1 equals exactly 30. That absolute number holds only if the player starts at zero. Any progress granted earlier, probably by the fixture data or by `JoinHarbourLights`, makes the test fail even though donations still award the right amount.

I will read `levelProgress` once, after joining and before the donation loop. The final assertion then expects that baseline plus 30. I prefer this to hardcoding a new absolute value, because that would break again the next time setup changes. It also beats resetting the player's progress in the test, which would hide how the fixture really behaves. The assertion stays tied to what the test cares about: six donations at 5 XP each. The checks on "30 / 30" and on the missing DonateButton describe the request's fill state, not XP, so they stay as they are.